The results viewer refers to analysis scenarios and section counts through enum names that no longer match the rest of the code, such as COMPA2, COMPA3, COMPA4, LSFD, JADE, Slang2DGeneral, sections1 and none. Other parts of the code use yet other spellings for the same values, so the pieces do not agree and the project cannot build reliably. The viewer should use the same scenario and section-count names as the file reader: Mechanical, Torsion, Temperature, OldTemperat and None, plus Single and Multiple. Each branch should keep exactly the same display behaviour as today.

The display setup method switches on `TypeScenario` and shows or hides controls for each case. These include `SwitchDisp`, `Times`, `TemperatureButton`, `Section`, `SectionsSelection` and the fibre buttons. At the end a compound condition sets `modelWithResults`. Today every case label and comparison uses names like `Common.Scenario.COMPA2`, `COMPA3`, `COMPA4`, `LSFD`, `JADE` and `Slang2DGeneral`, and `Common.NumberSections.sections1` and `none`. The XML reader assigns `Scenario.Mechanical`, `Torsion`, `Temperature` and `OldTemperat`, and `NumberSections.Multiple` and `Single`. The thermal-loading and hit-test code is moving to those same names. The viewer is now the odd one out, and until it agrees the enum references across the project do not line up.

The hard part is getting each old name onto the right new one. I use how the reader fills `TypeScenario` and how each branch behaves. The `COMPA2` branch reads `StepsTempOld`, and the reader gives `OldTemperat` for "TEMPERATUR", so that case becomes `OldTemperat`. The `COMPA3` branch works with `StepsTemp` and `SecsTemp`, and the reader gives `Temperature` for "TEMPERAT" and "RESTARTT", so it becomes `Temperature`. `LSFD` is the warping branch, checked against `Warpings`, so it becomes `Torsion`. `JADE` sets `HasDisplacements = true` and checks `StepsDisp`, which is the static/dynamic case, so it becomes `Mechanical`. `COMPA4` uses `StepsValuesInFibers` and becomes `StressesStrainsOrModulusInFibers`. `Slang2DGeneral` is the branch that always gives `modelWithResults = false`, so it becomes `None`. For section counts, `sections1` marks the branch that indexes `SecsTemp[0]` and shows `Section`, so it maps to `Multiple`. `none` hides `SectionsSelection`, so it maps to `Single`, which matches the reader's "MULTIPLE" check.

I could add aliases to the enum, or a translation layer between the old and new names. That would keep two vocabularies alive, and that mix is the problem I am fixing. A straight rename at each use keeps one set of names and leaves all logic alone. I leave the `#region` labels (Concrete, Steel, Composite, LSFD, Jade, Slang 2D General) as they are. They are only comments, and renaming them is a separate cleanup.

I am also dropping `using Xceed.Wpf.Toolkit.PropertyGrid.Editors`. It is probably unused here, and that namespace brings in type names that could clash with WPF or local types once the build resolves names again. I should rebuild afterwards to confirm nothing in this file needed it.

The edge cases sit in the `modelWithResults` condition. `Temperature` appears twice there: with `Single` it checks `StepsTemp.Count < 1`, and with `Multiple` it checks `SecsTemp.Count < 1`. Swapping `Single` and `Multiple` would test the wrong list and could index `SecsTemp[0]` when it is empty. I need to make sure the branch that reads `SecsTemp[0].StepTemps` stays guarded by `Multiple`. `None` must still force `modelWithResults = false` on its own. Beyond this file, the `Common.Scenario` and `Common.NumberSections` definitions probably need to declare exactly these members. Every other file that still uses the old spellings needs checking too, such as the `Dimensionless`, `Fi` and `Multi` references seen elsewhere.

A test should load one model of each type and check that `TypeScenario` maps to the expected branch: "STATIC", "TORSION", "TEMPERAT", "TEMPERATUR", and "TEMPERAT" with NS set to MULTIPLE. It should then assert `modelWithResults` and the visibility of `Section` and `SectionsSelection`. An empty results file for `Temperature` should give `modelWithResults == false` under both `Single` and `Multiple`. A `None` scenario should always give false.